The block of scene-field entries for the script player is hard to read. Its picture, mask and tutorial entries sit wedged between the message-window entries and their yes/no button entries, and nothing says what the group is for. Several lines also run far past the width the rest of the file keeps: a doc comment, the tutorial state-end string, the three-level field lookup condition, the handler invocation and the pointer-parameter check. I want this tidied so the scenario setup reads as one coherent, explained group and every line fits the usual width. Behaviour must stay exactly the same.

Today the ScenarioController entries in SceneFields run in an awkward order. The six message-window controllers and the WindowAnim "self" entry come first. Then come the speech-picture, background-mask, picture-layer and tutorial entries, along with the two TutorialImageDescriptionObject entries. Only after those do the YesButton/NoButton entries appear, both the generic "none" defaults and the per-object "Button UIButtonClickSound" overrides. A reader looking at the window setup has to skip past unrelated picture entries to find the buttons that belong to those windows. There is also no comment saying what the group covers, although much of the rest of the table reads as self-explaining prose.

My plan is to move the picture, mask and tutorial entries below the button entries. The windows and their buttons then sit together, and the rest follows in a sensible order: speech pictures, background masks, the two picture layers with their fades, then the tutorial root and masks. I'll put one comment above the group summarising it: six message windows, each with its animator beside it, where the close state's end event carries on; yes and no buttons on the confirm and notice windows only; then the pictures, masks, tutorial masks and picture-book pages. Lookups go through TryGetValue, so the order of the initializer doesn't affect which value a key gets. Moving entries adds or drops no keys, so the initializer cannot newly throw on a duplicate. One thing still needs a look: whether anything enumerates SceneFields and depends on insertion order. If something does, the reorder would change what it sees, and I'd have to reconsider.

The long lines I'll break rather than restructure. The StateEndEvents value for TutorialImageDescription becomes two literals joined with +. The compiler folds those into the same constant, so the space-separated state/event pairs that EndAnimatorState splits and indexes stay identical. I have to keep the leading space on the second literal, otherwise "EventTriggerRootCloseEnd" and "DescriptionOpen" would fuse into one word and break the pairing that the even-index check relies on. In EndAnimatorState I'll pull the GetMethod result into a local MethodInfo before calling Invoke. That is purely for width, and a missing method still fails on the same call chain.

In the field lookup I'll compute the root-name prefix once as a local and wrap the condition across lines. The risky part is precedence. The original reads as three negated TryGetValue calls joined by && and then || IsPlainValue. Since && binds tighter than ||, the grouping is (all three misses) || plain value. I'll keep the operators in the same sequence and add no parentheses, so the meaning can't shift. The short-circuit order also stays the same: the object-specific key first, then the prefab key, then the plain key. That matters because `given` holds the first match. The pointer check in the method search simply wraps after its length test.

The summary comment on SceneFields only needs rewrapping so its lines end at the same width. The wording stays as it is.

Nothing else should need to change. For testing, I'd like a check that compares the SceneFields contents (keys and values) and the StateEndEvents strings before and after. I'd also run a scenario scene and confirm that the window close events, the tutorial root and description open/close events, and the button wiring on the confirm and notice windows all still fire as before.